The job tests for the pipe-guessing task and the trail-making task drive the UI behind the host's back. They reach into the live scene for GameObjects and fire synthetic input through HostInput. For the trail, they also compute rectangle centres by hand. A person or script using the host cannot act this way, so the tests do not exercise the screen-and-command interface that the host exposes. These tests should click pipes and draw trail strokes through host commands, addressing elements by the paths the host's Screen listing prints. A passing test would then mean the task works through the host as users drive it.

Today the pipe loop picks an unknown Button and clicks it with HostInput.Click on its gameObject, asserting that the click landed. Trace does something similar for the trail. It finds each circle's Text among Player.Roots, where the parent is named drawingImageClient. It computes world-corner centres with a local Centre helper and calls HostInput.Drag with the offset from one centre to the next. Both approaches depend on the EventSystems input shim and on scene internals, not on the host's "click" and "drag … onto …" commands. The Dial test elsewhere is moving to host commands like "hold rotateRightButton 1", and the pipe-tapping helpers there are changing too. I want this file to match.

For the pipe, I still pick the Button object itself, since the test tracks which ones were tried. So I need its screen path. The host is gaining ProgramHost.PathOf(GameObject), which returns the numbered path the Screen shows. I strip everything up to the first '/' and hand the rest to "click" in the same Do call as "wait 0.1". That assumes the leading segment is the scene root, which is probably how click names are resolved, but it is worth checking. For the trail, the circles are Text elements with no control component. Rather than resolving GameObjects, I read them off host.Screen. I pick the single line starting with "[Text] TrailMakingScene/drawingImageClient/" and ending with the quoted label. I take the second space-separated token and drop the "TrailMakingScene/" prefix. That yields a numbered path like drawingImageClient/circlePrefab(Clone)#k, which goes into "drag X onto Y".

The split on ' ' is fine as long as paths contain no spaces. "circlePrefab(Clone)" has none. Single() will also fail loudly if a label repeats or is missing, which is what I want. Once the HostInput uses and the EventSystems import are gone, that using can go. The existing assertions on wrong guesses and on trail completion stay as they are. Passing through commands is now the real test.